When a shapefile is imported as place information (or any intention other than the plain layer case), the source coordinate system picked in the import wizard is lost. Only plain imports keep it. The chosen coordinate system should carry through to the opened map and its saved .gmi every time.

The wizard handling sets gtyp from SelectedImportStyle. Only in the final else branch, where gtyp is empty, does it set options.UseSpecifiedCoord and options.MapCoord from SelectedSrcCoord. After the branches, UseSpecifiedIntention and Intention are written unconditionally. So for the PlaceInformation style, and probably the other named styles above it, the user's coordinate choice is never written back. The map's Open then has nothing to store, and the .gmi ends up without it. There is no reason the coordinate choice should depend on the intention, because the wizard always offers it.

The fix is to move the two coordinate assignments out of the else and next to the intention assignments, so every style writes them. I'll also update the comment to say these values reach Open and the .gmi, not just the caller's options. I still need to check that the Open path actually persists MapCoord whenever UseSpecifiedCoord is set. A test should import with each wizard style, choose a non-default coordinate system, and confirm both the coordinate system and the intention are saved in the .gmi.